The name-object cache handler and the tree-data handler match server notifications against bare numbers. One writes 61441, 61443 and 61444, the other writes 0xF001, 0xF003 and 0xF004 for the same add, delete and update notifications. The get-object request is built with a plain 7 in several places. Nobody can tell from the code which message each number means, and the two spellings could easily drift apart. These command IDs should be named once and used by name everywhere, while keeping exactly the same values on the wire.

Today the cache side's message handler switches on `msgRcv.Head.CommandID` with decimal case labels. 61441 handles an added object, and only when `ResultCodeEnumJudgeHelper.IsSucceeded` accepts the error code. 61443 deletes the object identified at data index 0. 61444 handles an update, which can lead to a delete followed by a fresh fetch. The tree side handles the same three notifications, but its labels are written as 0xF001, 0xF003 and 0xF004, with Chinese comments explaining each one. Every get-object request is created as `new UiMessageBag(7, serverNO)`. This happens in the update branch's refetch and in the two methods that query an object or its header from the server. Nothing ties these numbers together, so a reader has to know that 61441 and 0xF001 are the same command.

I want one set of named constants, `UiLinkNameObjectCommandId`, with `AddNameObjectRspCmdId`, `DelNameObjectRspCmdId`, `UpdateNameObjectRspCmdId` and `GetNameObjectReqCmdId`. Both handlers will use those names. I could put a comment beside each literal, as the tree side already does, but comments don't stop the two files from drifting, and the decimal-versus-hex mismatch is exactly the kind of thing that hides a typo. An enum is another option. It would probably force casts at every `switch` and every `UiMessageBag` constructor call, because the head's command ID and the constructor argument are numeric. Plain constants of the matching numeric type avoid that.

The values must stay exactly as they are: 61441, 61443 and 61444 are 0xF001, 0xF003 and 0xF004, and the request is 7. The members have to be compile-time `const` rather than `static readonly`, or they can't be used as `case` labels. Their type needs to convert implicitly to whatever `CommandID` and the `UiMessageBag` constructor take, so I still need to check those signatures. Other places in the project probably build or match these same commands with raw numbers, so I'll search for 7, 61441–61444 and 0xF001–0xF004 in related handlers. That way the new names don't end up covering only part of the code. The other cases in the tree handler, such as login completion, are outside this set and stay as they are.

Behaviour should not change at all, so tests should pin down the constant values: add is 0xF001, delete is 0xF003, update is 0xF004, and get is 7. A dispatch test should feed each of the three notification IDs to the cache handler. It should confirm that a successful add updates the cache and a failed one leaves it untouched, that a delete removes the identified object, and that the get requests still go out with command 7.